The generated IFC import parsers return a bool alongside the built entity. That flag is true when every attribute parsed and false when any attribute failed. Inside these functions, though, the local variable holding it is called `error` in some files and `err` in others. It starts out true and is set to false on failure, so the name says the opposite of what the value means. Anyone maintaining the parsers or reading the generator output can misread the result. The local name should describe the real meaning consistently in every generated parser, and the returned values must stay exactly as they are.

In `TryUnitaryControlElementTypeFromIfcString`, the local `error` starts as true. The function reads fields 1 through 9 from `data`, and a missing trailing field becomes "$". Each field goes through `ImportIO.TryFromIfcString`. When a parse fails, the function sets `error` to false, reports an Error message naming the entity and the text it could not parse, and substitutes a null entry. For the collections that entry holds `ImportIO.EmptyIfcIdCollection`, and for the enum it holds `IfcUnitaryControlElementTypeEnum.NULL`. It then returns `(error, new IfcUnitaryControlElementType(...))`. So true means every field parsed cleanly. The name claims the opposite, and in the Ifc2x3 parsers the same variable is called `err`. That is the whole problem: the code is correct, but the name misleads.

There are two ways to make name and value agree. I could keep the name and flip the logic, returning true when something went wrong. That would invert the first element of the tuple, though. Every caller that treats true as a good parse would have to change with it, and those callers would likely be easy to miss. The other way is to rename the local to `success` and leave the logic alone. The returned tuple stays bit for bit the same and nothing outside the function needs to know. The rename is clearly the safer choice.

The change stays entirely inside each function because the variable is local. The signature is unchanged: it still returns `(bool, IfcBase)` and takes the same parameters. The messages, the fallback values, the "$" defaulting for short records, and the field indices all stay as they are. Only the declaration, each assignment in the failure branches, and the return statement change. I need to catch every occurrence. If I miss a single assignment, the build fails because the old name no longer exists, so the compiler protects me from a half-done rename.

The same pattern appears in many parsers, so the rename has to reach all of them to give one consistent name. That includes the Ifc2x3 files that use `err`, such as `TrySpaceTypeFromIfcString` and `TrySphereFromIfcString`. It also includes other Ifc4 files such as `TryRelConnectsWithRealizingElementsFromIfcString`. Some functions declare their out variables separately or read from index 0 instead of 1, but that makes no difference to a rename. If these files come from a generator template, the template probably also needs the new name. Otherwise the next regeneration brings back `error` and `err`, so I want to check where the template lives.

No edge case changes, because control flow is untouched. A record shorter than ten fields still gets "$" for the missing ones, and those still go through the same parse. Whether "$" parses as a null entry is up to `ImportIO` and does not change here. A function that fails on several fields still ends with false and still reports one message per bad field.

A test should pin the contract that the rename must not disturb. A well-formed record should return true with the attributes populated. A record with one unparsable field, for example a non-enum token for the predefined type, should return false while still returning a built entity that has the null fallback in that slot. A short record should behave the same as one padded with "$". Covering one Ifc4 parser and one Ifc2x3 parser guards against a rename in either family accidentally inverting a result.